Several local variable names in the demo window's handlers are misleading. In the power gain handler, the parsed double is called iPowerGain, which suggests an integer. In the tag read and write handlers, the chosen memory bank is called operationArgs, the device result is called readResultTag or writeResultTag, and the read offset and length are just val1 and val2. These names make the code harder to follow and review. Please give these locals names that say what they hold. Nothing about how the demo behaves should change.

The power gain handler parses powerGainArgs into a double named iPowerGain. It checks that the value is not negative, then passes (int)(iPowerGain * 10) to Device.SetPowerGain, because the dB text is sent in tenths. The "i" prefix wrongly suggests an int, which is confusing right next to the explicit cast. The read handler validates the offset and length text boxes into val1 and val2 and rejects a length of zero. It then picks a Types.DataArea from the radio buttons into operationArgs and calls Device.Read, storing the return code in readResultTag. The write handler follows the same pattern with operationArgs and writeResultTag. None of these names say what the value is. "Args" and "Tag" point to event arguments and RFID tags when the values are really a memory bank and a status code.

My plan is plain local renames: value for the parsed gain, offset and length for the read parameters, area for the data area, and result for the read and write return codes. I am keeping the names short and local rather than adding helpers or pulling the ternary area selection into a shared method. Extracting that method would reduce duplication, but it goes beyond a naming cleanup and makes the change harder to review. The write handler already has a variable called offset in scope, which is passed to Device.Write. That fits with reusing offset in the read handler, since each rename stays inside its own handler.

The edge cases are about scope and shadowing, not runtime behaviour. The read handler declares offset and length with out variables inside the if condition, so I need to confirm these names don't clash with anything else in that method. The same check applies to area and result in both handlers, and to value inside the power gain lambda, where the Dispatcher.Invoke closure could capture a clashing outer name. The compiler will catch any collision. Every use must follow the rename exactly: the length == 0 check, the arguments to Device.Read and Device.Write, and the != 0 result checks.

I am doing the same cleanup in the firmware update code: a thread local, a boolean flag from ThreadPool.SetMaxThreads, and the get-files thread field whose identity check drives cancellation. No tests should need updating. What matters is that behaviour is identical. Power gain still sends tenths and still rejects negative values, a read with zero length still shows "Read parameters error.", and failed reads and writes still show their error messages and reset the button text.